The property-keyword classes, which cover business-object keywords and agency keywords together with their collections, are written differently from the rest of the data-output code. They use LINQ queries, lambdas, `var`, object initializers and early returns. They assign literal `0` and `""` rather than the shared null defaults, and their names do not follow the prefixed naming scheme. These classes should match the house conventions so they read like their neighbours and depend only on the language and library features the rest of the code relies on. Their behaviour and public methods must stay exactly as they are.

Today these classes are short and idiomatic for newer C#, but they stand apart from the rest of the project. `Clear` assigns `0` and `""` and returns `base.Clear()` directly. `LoadByKey` and `Remove` return early on a missing row. `Create` uses `continue` to skip short or already-known properties, and it builds the `KeywordSetup` with an object initializer. The collection's `FillRows` projects rows with `Select` and a lambda. `ProductFamilies` filters with `Where`. All of this needs `System.Linq` and C# 3 features, while the surrounding code works with plain loops, `ArrayList`, explicit types and single-exit methods that accumulate a `Result`.

I am bringing the file in line with that style, not just deleting the `using`. Removing only the LINQ calls would still leave the mixed naming and the early returns, and the file would still differ from its siblings. Each method will start from `Result.Success`, add every sub-result with `+=`, and return once. Literals become `NullDefault.IntDefault` and `NullDefault.StringDefault`. Locals and parameters get the `l_`/`p_` prefixes with type hints. For this to preserve behaviour, two things need checking in the project. First, `Success += X` must yield X, so that a failed `NoDataFound` or `Delete` still surfaces. Second, the null defaults must really be `0` and the empty string. `LoadAll` now passes `NullDefault.StringDefault` as the `DataTable.Select` filter, and `Create` compares the match count against `NullDefault.IntDefault`, so any other value would change results.

Control flow has to stay equivalent when the `continue`s become nested branches. In `Create`, a row whose `Property` splits into fewer than three parts is still ignored silently. An existing product-family/object/property triple still adds the "is a keyword already" message. A failed `AddKeyword` still records its message and creates no row. On success the new row is keyed from `DataStore.NewKey`, and `DetailsKey` is written back before `UpdateKeyword`. `DataStore.Save` still runs once at the end, and the method still reports success overall. In `Remove`, a missing row still yields the error with code 1. When `m_keyword.Delete` fails, the table row must stay untouched and nothing is saved or cleared; that is why the rest of the body sits behind `l_result.IsSuccess`.

In the collection, `FillRows` now takes `DataRow[]`. That is what `Table.Select` returns, so every caller fits. It builds a `List<T>` in a loop and hands it to the base `Fill`, which previously took a lazy sequence. I should confirm its parameter type accepts the list. `ProductFamilies` collects matching rows into an `ArrayList`, using `p_sUnder == null ||` to keep the "all families" case. `KeywordStore.Distinct` must accept that, so its signature probably needs adjusting alongside this file.

The thin public wrappers (`CreateBOKeywords`, `RemoveAgencyKeyword`, the `LoadDistict…` overloads and so on) only gain the accumulate-and-return shape. Their `ref` and `out` parameters stay as they are. `CreateBOKeywords` still creates the error list when handed null, with an explicit `if` instead of `??`. The sibling files for rules, derived keywords and agency variables get the same treatment, so the whole namespace stays consistent.

Tests should pin down behaviour rather than style. `Create` with a two-part property, a duplicate, a failing `AddKeyword` and a valid row should produce exactly one new row and the expected error messages. `Remove` on an unknown key should return the error, and a failing delete should leave the row present. `LoadAll` should return every row sorted by `Property`. `ProductFamilies` with null and with a parent family should return the right distinct set, and `Clear` should reset fields to the defaults.